Saving a wage type (Lohnart) currently overwrites its stored multilingual name. The stored value holds the name in several languages, but after loading only the current user's language text is kept. Saving, even with the name unchanged, writes back that single string and destroys the other translations. Unchanged names must keep all their languages when saved.

On load, the reader takes the JSON in the "aBezeichnung" column and runs it through ZJson with the user's IsoCode. Only the text for that one language ends up in Bezeichnung. When the parameters are built for saving, Bezeichnung goes straight into "aBezeichnung". So any save, such as just toggling Aktiv, replaces the JSON with plain text in one language, and the other translations are lost.

I'll keep the raw JSON from the reader, and also the text that was extracted from it. When building the save parameters, if a raw value exists and Bezeichnung still equals what was loaded, I send the raw JSON back unchanged. Otherwise I send Bezeichnung as it is now. This keeps untouched names intact without needing to know ZJson's write format. The cost is that an edited name is still stored as plain text. Merging the edit into the JSON for that language would be better, but it probably needs a ZJson write path that I'd have to check first. Objects that were never loaded from the database have no raw value, so they behave as they do today. Tests should cover three cases: a loaded record saved with only Aktiv changed keeps its original JSON, an edited name is written as the new text, and a new object writes Bezeichnung directly.